When the program runs in the second language, filling the bill-source checkboxes fails if the query result has no trml2 column, because the row lookup by that name throws. In that case the caption should fall back to TrmId, the same as when trml2 is null.

In the loop over MyTable.Rows, each choice uses MyRow[0] as its key. When ProgramLanguage.IsSecondLang is true, the caption is Functions.IsNull(MyRow["trml2"], MyRow["TrmId"]). That covers a null value. It does not cover a result set that was built without trml2 at all. There MyRow["trml2"] throws before IsNull ever runs, so the checkbox list cannot be built in second-language mode.

I plan to check MyTable.Columns.Contains("trml2") first. If the column is present I read it as before, and if not I read TrmId. The existing IsNull fallback then still handles a trml2 that is present but null. I could instead make the query always select trml2, but the query may be shared or vary, so a check at the point of the lookup is more robust. The first-language branch does not change, and neither does the EntryBonds tag. A test should cover both states in second-language mode: a table without trml2, which should produce TrmId captions without an exception, and a table with a null trml2.